The SQL parsing helpers in this unit call the runtime's string comparison and substring helpers through the opaque names `cqh` and `cqt`. A reader cannot tell what those calls do without looking them up. Other units are moving to the readable runtime names (`String_Compare`, `String_Copy`, `LoadResString`, `CurrentException`), and this unit should match. That way tokenizing, where-clause building, and origin parsing read clearly. The only purpose is readability and consistency across the codebase. Behaviour must stay exactly the same: the same comparisons, the same 1-based substring extraction, and the same null and empty-string handling.

Right now this unit relies on two helpers from `global::Borland.Delphi.Units.System`. `cqh(a, b)` returns an integer that is tested against zero, so it is clearly a string comparison. Examples are `cqh(Str, "*") == 0` in the token classifier and `cqh(WhereParams.SQL, null) != 0`, which guards `ToLower()`. `cqt(s, start, count)` pulls out substrings using a 1-based start. `NextSQLToken` calls it as `cqt(SQLInfo.SQL, SQLInfo.TokenStart, P - SQLInfo.TokenStart)`, and the where-clause splice calls it as `cqt(WhereParams.SQL, 1, BeforeWherePos - 1)`. The names tell a reader nothing, which makes this parsing code harder to review.

The wider effort across the other units renames these runtime entry points to `String_Compare` and `String_Copy`. Related files also pick up `LoadResString` in place of `cnk` and `CurrentException` in place of `cnj`. In this file I only need the two string helpers, because it has no resource-string loads and no exception bookkeeping. The job is to rewrite every call site here to use the new names, keeping every argument and every comparison exactly as it is.

I could replace the calls with .NET idioms such as `string.Compare`, `string.IsNullOrEmpty`, or `Substring`, since the code already uses `Substring` in one spot. I will not do that, because the semantics differ in places that matter. Comparing against `null` through `cqh` probably treats null and empty as equal, which is why the code guards `ToLower()` that way. `cqt` is probably tolerant of out-of-range counts. One case is `cqt(str, 1, 6)` on strings shorter than six characters. Another is `BeforeWherePos - 1` when it is 1 or 0, which yields a count of zero or below. `Substring` would throw in those cases. Keeping the runtime helpers under clearer names preserves that tolerance, so the rename is purely mechanical.

The edge cases I am protecting are the null SQL paths. `WhereParams.SQL` and `SQL` may be null, and the code then falls back to `""` before lowercasing. I also need to keep the `" where "` detection, which lowercases conditionally inside a ternary. Another is the trailing `;` check through `StrUtils.RightStr`. Another is the `Parts[I]` loop in origin parsing, which ends on an empty part or when I reaches 4. The last is the final result test that requires both `OriginalFieldName` and `TableName` to be non-empty. Every one of these must produce the same truth value after the rename.

There are other things to check. The runtime `System` unit has to actually expose `String_Compare` and `String_Copy` with the same signatures. I will confirm that this happens in the same effort, because nothing compiles otherwise. I also need to search this file for any leftover `cqh` or `cqt` references, and do the same in sibling units that include it, so that nothing still points at the old names. If the old names are dropped from the runtime, every caller has to move at once.

For tests, I want to pin down behaviour rather than names. `NextSQLToken` should yield the same token text and kinds for quoted identifiers, comments, dotted names, numbers, and `*` in the select list. Where-clause insertion should produce identical SQL both with and without an existing `where`. Statement-type detection should hold for `insert`, `select`, `update`, and `delete`, including strings shorter than six characters. Origin parsing should handle empty and partial origins, and null SQL inputs should not throw.